The "JQD Query CER Corrected" attribute (id 233) sends its query under the READ:D30 prefix. Every other JQD query here uses READ:JQD. This attribute should target the JQD subsystem like its siblings so the corrected CER reading comes from the right place.

Right now case 0x21 builds attribute 233 with the command "READ:D30:CER:CORR?". Its neighbours, 234 "JQD Query CER Uncorrected" and the BER queries before it, all use READ:JQD. The comment above it even calls this out as the only JQD query with the D30 prefix. Given the attribute's name and the pattern around it, the prefix looks wrong, so the corrected CER read is probably hitting a different subsystem, or a command the instrument rejects. The fix is to change the command to "READ:JQD:CER:CORR?". Everything else stays as it is: the id, name, data type, access and default.

The comment needs to change too. It would be wrong once the prefix changes, and its warning about touching the command text should stay. Other code that depends on the D30 string still needs a look. A test should check that attribute 233's Command equals "READ:JQD:CER:CORR?" and matches the prefix of the 234 query.